The configurator master-detail dialog is opened from several view models, and each one hard-codes its size: 1070 wide, 570 high for non-admin users and 720 high for the admin layout. These numbers can drift apart between call sites. The dialog should take its dimensions from one shared place, so every caller opens it at the same size.

Right now, before calling ShowContentDialogWithResultAsync<IConfiguratorControlMasterDetail>, this method checks HasSyreVoAdmin on the resolved IWcfConnector. When it is explicitly false, the height is 570 and the user header is used. Otherwise the height is 720 with the admin header, and that includes a missing connector, because the null-conditional yields null and null is not false. The width 1070 is always passed inline. The same literals appear in at least three other view models, so any resize means editing each one by hand and hoping none is missed.

I'll move the numbers into ConfiguratorControlMasterDetailViewModel as PreferredWidth, PreferredHeight and PreferredHeight4Admin. The view model that owns the dialog content is where its size belongs, and all callers already reference it. The values stay 1070, 570 and 720, and the admin/user branching stays as it is, so behaviour does not change. I'll make the same swap at every call site in one pass. A test could assert that the three constants hold those values and that the non-admin path gets the smaller height.